In per-dish printing mode, a set-meal component (a zitems entry with isset "1") gets its own kitchen slip, with the full shop, table and order header and a cut. These parts belong to a set that is already being handled, so the extra slips waste paper and confuse the kitchen. Some per-dish print paths also print a header for dishes already marked printed. Every print path should skip both kinds of item, so that only dishes that actually need cooking produce a slip. Each slip should still carry its header exactly once, even when the table name is long.

Today the per-dish loops decide per item whether to print. Several of them check isprint and continue before anything is written, so an already-printed dish produces no ticket. None of them looks at isset. A set part with isprint "0" therefore goes through as a normal dish and gets a header, the dish line, the divider, the remark and a cut. Two of the per-dish loops, in the file-stream and lpt paths, have no skip at all: they write the shop name and table header at the top of every pass. The graphics path also draws the shop name for every entry without checking either flag.

I'll use one condition everywhere: skip when isprint is present and not "0", or when isset is present and equals "1". It has to sit at the very top of each loop, before the header is written. If the skip came later, an empty header and a cut would still come out. I considered filtering zitems once before dispatching to the printers. But each path reads the JArray itself, and a local check next to the existing isprint test is easier to audit. Missing keys have to stay harmless, so both fields are null-checked. Items without isset keep printing as before.

The test sends two dishes to print plus one already-printed entry and a set-part entry. It should find exactly two cuts, so three pieces after splitting. Neither slip may contain the printed dish or the set part, and each must show the full table line exactly once. I'm also lengthening the table name to TERRACE-W5. The test then checks that a label wider than its centring room starts at the left edge (ESC $ 0 0) instead of getting a bogus offset. That part probably already works, but it is worth pinning down here.